When a machine driven by the game state machine finishes its auto spins, the footer never learns that they are over and stays in its auto spin mode. After the count runs out, the spin button then does not spin the machine again. The footer should leave auto spin mode as soon as the last auto spin ends, so that a click spins the machine as it did before the auto spins.

Today NewReelsGame keeps auto spins going each time GameStateMachine comes back to Idle. When the last one completes, OnIdleEntered unsubscribes itself and clears _lastAutoSpin. Nothing else happens at that point. This reels game has no reels game logic, so the game logic states that would normally end auto spins probably never run here. As a result, no listener hears that the auto spins have ended. The footer subscribes only to AutoSpin, so it stays in auto spin mode.

My plan is to add a protected RaiseAutoSpinsFinished in BaseReelsGame that invokes AutoSpinsFinished with _autoSpinsCount. Keeping it in the base class lets any reels game that ends its auto spins outside the logic's states use it, rather than NewReelsGame reaching into the base class's event. I will call it right after the cleanup in OnIdleEntered.

Two other changes go with this. The footer has to subscribe and unsubscribe to AutoSpinsFinished, and on that event it sends AutoSpinEvents.End. I also want an app-level test: start the 10-spin auto spin panel, check that exactly 10 spins reach the server, then tap spin_button and expect an eleventh.